Several test classes each carry their own copy of the helper that builds a placed, sized UI object under a parent, and their own one-line tap helper. The copies have drifted apart: different default sizes, different type constraints, and different order of parenting versus adding the component. The parent-control gate prefab is also built twice, once in the panel tests and again, without positions, in the promotion tests. I want one shared way to build UI parts and tap them in every engine test, and one definition of the gate prefab that other tests can reuse.

In this file, Ui<T> is limited to Graphic and defaults to size 80. It creates a bare GameObject, adds the component (which brings in the RectTransform), and only then parents it. Tap is a local one-liner. ShowGate builds the ParentControlL panel inline, shows it, and steps the engine. Other test files have near-identical copies, and one of them has its own GatePrefab that wires the same fields with no placement. The need is duplication and drift. Any fix to how parts are made has to be repeated in every copy, and the gate layout can silently differ between suites.

The shared EngineTest base is the natural home, since every suite already derives from it. I'll put Ui<T> there with the most general form: constrained to Component, default size 100, parented before the component is added so a prefab's scripts get no messages, and returning the RectTransform itself when T is RectTransform. Tap moves there as well. Here I drop both locals. I split the gate-building half of ShowGate into an internal RegisterGate that ShowGate calls. The other suite then calls PanelTests.RegisterGate() instead of GatePrefab, which probably relies on Panel<T> registering the prefab the way GatePrefab did. I make Target internal too, so other suites can read the gate's digits. Other files switch their EngineHost.Tap(x.gameObject) calls to Tap(x).

Edge cases: calls here that omit size now get 100 instead of 80. The number buttons sit 100 apart, so at size 100 they touch rather than leave gaps, while taps still land on their centres. The parent-first order also changes when components see their parent. The existing gate and panel tests should pin this down: the gate still validates the right digits and rejects wrong ones, and the promotion suite's gate flow still works with the shared prefab.